When the order service authorized event handler can't load the order service queryable or the order entity, it logs a critical message and then keeps going, reading the Value of a failed result. It should log and stop cleanly, so that a missing order doesn't crash the handler.

Right now OrderServiceAuthorizedLocalEventHandler checks IsFailed on the result of OrderServiceManager.GetQueryableAsync and on the result of OrderManager.GetAsync(eventData.OrderId). In both cases it only calls Logger.LogCritical and then falls through. The code below goes straight on to use orderServicesQuerable.Value and orderEntityResult.Value. Reading Value on a failed Result probably throws, so an event for an order that no longer exists blows up inside the handler instead of being logged and dropped. The fix is to wrap each log call in a block and return right after it, which keeps the "log critical, then stop" intent. I'm not rethrowing or turning this into a different error path, because the message already treats it as a terminal condition for this event.

OrderServiceStatChangedLocalEventHandler has the same two unguarded checks, so it gets the identical guard. A test should publish both OrderServiceStatChangedLocalEto and OrderServiceAuthorizedLocalEto through ILocalEventBus with a fresh random OrderId and onUnitOfWorkComplete false, and confirm neither publish throws.